The serial-code result handling in the top menu controller compares against bare numbers (990000, 991001). The values are unclear to readers and easy to mistype. The result handling should use named values that say what each code means, with the same behaviour.

Right now the handler parses json["data"]["result"] into nResult. If int.TryParse fails or any exception is thrown, it falls back to 991001. It then treats only 990000 as success, both when choosing between text 900075 and 900076 and when setting successed. Those literals carry meaning that lives only in a comment, and other places that compare serial-code results probably repeat them. I'll refer to shared constants in HttpResponseDefine instead: SERIAL_CODE_RESULT_SUCCESS for 990000 and SERIAL_CODE_RESULT_INTERNALERROR for 991001. A local private constant would only keep the values scattered across files.

The values must stay exactly the same, so that the parse-failure and exception paths still give the internal-error code and the failure text. Related cleanups, such as the tutorial step check in the tests, follow the same idea. A test should cover three cases: a response with 990000 gives the success text and successed true, an unparsable result gives the failure text, and any other code also gives the failure text.